The host's script command `key` presses only one key at a time. Scripts cannot exercise shortcuts or chords such as Ctrl+S or Shift+Tab, where several keys must be held in the same frame. I want `key` to accept several key codes joined by `+`, all pressed together and released together. A script that uses a single key must behave exactly as it does today.

Today `Key` parses its argument as one `KeyCode` with `Enum.TryParse`, ignoring case. If parsing fails, it prints "host: no key" followed by the name and returns. Otherwise it calls `Input.PressKey`, runs one `EngineLoop.Frame`, calls `Input.ReleaseKey`, and runs another frame. A chord cannot be expressed, because issuing two `key` commands presses and releases the first key before the second one goes down. The simplest extension is to split the argument on '+' and parse every part up front. If any part fails, I report that part and press nothing, so a typo never leaves half a chord held. Then I press all the keys, run one frame, release all of them, and run a frame. A single name contains no '+', so it splits into one element and the old behaviour stays the same. I keep using the same argument string rather than adding a new command, and I update the doc comment to show `KeyCode[+KeyCode…]`.

An empty part, as in "A++B", fails to parse and is reported. Tests should check three things. A chord holds every key during the same frame. A bad name in a chord presses nothing. A single key still works.